The dictation tests reach into the editor's private activation state before each utterance: they call Activate, read a hidden "FormActive" field and raise "OnActivated" by hand, because Xvfb has no window manager. This is brittle. Tests should just speak lines and have the editor hear them.

Right now Say does three things per line. It calls ed.Activate(). It reads the non-public FormActive field through UI.Field. If that is false, it invokes the protected OnActivated through UI.Call, and either way it then runs recognizer.EmulateRecognize(line). The reason, per the comment, is that the recognizer only counts speech while the window is active. Under Xvfb, Activate() produces no activation message, so the test fakes the Activated event itself. That ties the test to a private field name and to the editor's internal event plumbing, and it runs on every line.

I want Say to do nothing but emulate recognition for each line. Activation then has to be guaranteed somewhere else, probably where the editor is shown in the fixture setup or in the UI test harness. I still need to check that place before dropping the workaround. The comment should keep only the useful fact: speech is heard only while the window is active.

An edge case is a test that deactivates the window partway through. The old per-line reactivation hid that case, so those tests may need an explicit Activate call. The existing assertions on the recognized text should show whether the editor still hears each utterance.